Orders cannot be settled yet. When a rental is checked out, the payment details must be saved, a settlement receipt logged, and the car's current mileage recorded on the car itself. That way the fleet record reflects how far each car has been driven.

The car data layer already has narrow update methods, such as the one that updates a car's status. None of them writes only the mileage column. The new settlement web method saves the reserve's checkout fields, then has to write the odometer reading from the order back to the Car row, then logs the payment. I could load the car and push it through a general model update. But that means an extra round trip, and it risks overwriting columns another user changed in the meantime. So I'm adding a small `UpdateMax(carID, max)` that runs `update Car set Max=@Max where Id=@Id` with parameters and returns whether any row changed.

If the car id matches nothing, the method returns false. The settlement method currently ignores that result, and that may need a look later. The settlement method is also where the reserve update and the billing entry get written. A test should settle an order and then check that the car's stored Max equals the mileage entered at checkout.